When a cashier asks for a sale's receipt, whether by downloading the PDF, printing it to the allowed printers, or fetching the receipt model for the local print agent, that sale should be reported to ZATCA promptly. Today the ZATCA reporting worker is not nudged by these requests, so a fresh sale can wait for the worker's next regular pass before it is reported. Receipt requests should wake the worker. The reprint-confirmation download should keep working as it does now. The existing document tests should still pass, including when several tests print to the same receipt queue.

Today `DownloadCashierAsync`, `PrintCashierAsync` and `GetCashierTransactionAsync` only build, print or return the cashier document. They do nothing to tell the ZATCA worker that a sale is waiting. A receipt request is a natural moment to report, because the customer is standing there and the sale has just been posted. My plan is to have each of these three entry points take the `ZatcaWakeSignal` the worker listens on and call `Pulse()` first. I'll pass the signal in as a parameter rather than adding it to the service's constructor, which is probably how the minimal-API handlers already receive services. I still need to check that each endpoint that maps to these methods binds the extra parameter.

I'll pulse at the very start of each method, before anything can fail. So the worker wakes even when the sale turns out not to exist, or when the caller's printer candidates come back as a refusal. I accept that. A pulse only wakes the worker, and a wake with nothing to report should cost little. Pulsing after success instead would add branching to every return path and gain nothing real.

The reprint-confirmation method currently ends by calling `DownloadCashierAsync(saleNo, false, ct)`. Once that method needs a signal, I could thread one through this method as well. But this path only checks the count in SALE_PRINT_COPIES and serves the existing receipt, and it isn't one of the requests I want to report on. So I'll inline the same logic instead: call `GenerateCashierAsync(saleNo, ct)` and return either the file result or SALE_NOT_FOUND. The old call passed `replacement: false`. Omitting the argument probably gives the same default, but I should confirm the default on `GenerateCashierAsync`. The conflict on unconfirmed reprints, INVOICE_REPRINT_CONFIRMATION_REQUIRED with the attempt count, stays the same.

The document tests call these methods directly, so they must pass `new ZatcaWakeSignal()` and import the Zatca namespace. The print test also has an existing weakness I should fix while I'm in there. It takes the first new .prn file in the shared POS80_Receipt queue, and another test printing at the same moment can leave a job there first. The test should instead pick the new file that starts with a PDF header and whose text contains this sale's invoice number. It should also poll a little longer, 150 tries instead of 100 at the same 100 ms delay, since it now has to wait for the right job and not just any job.

What the tests should pin down is that the receipt flows still return the PDF file or a successful print, and that the right job lands in the queue carrying this sale's invoice number. A separate test could check that a wake signal passed to `DownloadCashierAsync` is actually pulsed, if the signal type lets a test observe that.